Making a rar archive and then unpacking it "here" in the file manager does not work reliably. It fails when the server or user directories are given as relative paths, or when the user root's path root is not the three-character drive prefix such as "D:\". WinRAR is started in the wrong place, or the extracted subtree is looked for at the wrong location. Rar creation followed by unrar into the current folder should produce the expected folder contents whatever form the configured paths take.

Today the unrar code sets the ProcessStartInfo.WorkingDirectory to serverDir as given and passes tmpDirPath to WinRAR's "X" command verbatim. When either path is relative, it is probably resolved against the wrong base: the working directory is one the spawned process does not share, and the destination is read relative to the working directory we just set. After extraction, the code finds the nested tree by appending userSpaceWWWROOTDir.Remove(0, 3) to tmpDirPath. That assumes the root is exactly three characters. Any other root shape cuts the wrong number of characters, so the tmpDirPath_v2 subtree is never found.

I want to normalise the paths where they cross into the external process, using Path.GetFullPath on the working directory and on the extraction target. For the subtree, I strip Path.GetPathRoot(userSpaceWWWROOTDir).Length characters instead of a hard-coded 3. I would rather not rewrite the variables at their source, because other code in the method may depend on their current form. I also leave the archive argument, serverDir plus the file name, as it is: once WorkingDirectory is absolute, a relative archive path is probably resolved against it, so it should still work. The same fixes are needed in the companion page that builds the rar and handles the other unrar path, at sCurrPhyDir and tmpDir1, so that both sides agree on layout.

The test should compress a folder and a file into pack.rar and then unpack it into the current folder. It should check that the nested files end up under pack with the right contents and that no pack(1) folder appears. A second unpack should report that pack already exists. It should run under both login styles.